Several database methods wrap an existing SQLCtrl in a using block that also declares a second local, such as sqlCtrl, which is never read. This clutters the code and triggers unused-variable warnings. Make the disposal pattern tidy and consistent without changing what is disposed or when.

In this file, two methods build a SQLCtrl into mySQL. One is the customer-preferences save path and the other is the one that fills cbCustomerList via db_GetAllCustomers. Each then opens a using statement that declares sqlCtrl as an alias of mySQL. Every call in the body still goes through mySQL, so the alias is dead. Disposal is tied to the same object either way. Writing using (mySQL) keeps exactly the same lifetime and drops the unused name. I could instead construct the object inside the using header, as other files in this cleanup do. Here, though, mySQL is declared before the try in the save method and may be referenced outside the block, so I leave the declarations alone.

The same tidy-up runs across other files: constructors move into the using header, unused RunProc results and AddParam return values are dropped, and explicit Dispose calls inside using blocks go away. No behaviour should change. A test only needs to confirm that the customer list still loads and that the save still runs and disposes its connection.